Tests that wait for the phone to show some text repeat the text twice, once in the "wait" console command and once as the expected output. One check-in test file also keeps its own private helper for this. The wish is one shared way on the phone driver to say "wait until this is shown", so the text is written once and the waits read the same in every test.

Right now a wait goes through `phone.Do("wait " + text, text)`, with the text typed into every call site. That happens in the trip tests, the dashboard test, the overview grid test, and inside `Phone.Tap`, which ends with `Do("wait " + until, until)`. The check-in tests call a local `Shown(phone, ...)` helper, which probably does the same thing. When the two copies of the text drift apart, the test waits for one string and expects another, and the failure is confusing.

I'll add a public `Shown(string text)` on `Phone` that sends the console's wait and returns what was printed. `Tap` will then call it. I'll make it an instance method so it reads like `phone.Tap`, and so the check-in file's static helper can be dropped and its callers switched to `first.Shown`, `second.Shown` and so on. Callers that use the return value, such as the dashboard string and the check-in `Assert.Contains`, must still get the same printed output. The existing tests keep their behaviour, so they are enough to cover this.